The time span selector's dropdown does not behave as its labels promise. The entries do not show their Russian captions correctly, and choosing an entry applies a different range than the one named. For example, "Последние 24 часа" is tied to Period and "Текущий день" to CurrentHour. Users pick one range and get data for another, so reports and views are wrong without any warning. The dropdown should show each entry's caption, and each caption should select exactly the range it names.

The lookup editor in the TimeSpanSelector designer has one column, captioned "Временной диапазон", and both that column and DisplayMember are bound to a field named "Mode". ValueMember is "Value". The items come from timeSpanComboBoxItems, an array of LookUpEditItem built from a TimeSpanMode and a caption string. Binding the visible text to "Mode" probably shows the enum value or an empty cell, not the caption. I still need to confirm which members LookUpEditItem exposes. If the caption is exposed as "Display", both the column field name and DisplayMember should use it, while ValueMember stays "Value".

Fixing the binding alone would make things worse. The item array is misaligned: every caption is paired with the wrong enum. Period carries "Последние 24 часа", CurrentHour carries "Текущий день", Last20Minutes carries "Период", and so on down the list. Once captions are actually displayed, users would trust them and get the wrong range. So I re-pair each caption except "Последняя 1 минута" with the TimeSpanMode it names, such as Last24Hours, CurrentDay, LastWeek, Period and the minute-based modes, pair "Последняя 1 минута" with CurrentHour, and keep the caption order as it is now. I could instead reorder the enum or rename captions, but the enum is probably stored or used elsewhere, so fixing the pairings is less risky.

There is also an unrelated change elsewhere: element node info lookup now accepts ElementType.Task. It does not interact with this fix. A test should check two things. Each item's display text is its caption. Selecting each caption sets EditValue to the matching TimeSpanMode, especially for Period, which probably opens the custom range inputs.